The record scan loop in this file handler never moves forward: every pass starts again from the same fixed position, so the same record is processed over and over instead of stepping through the file. The scan should begin where the caller positioned it and move past each record in turn.

Right now, before the loop, the routine copies 4 bytes from the literal block into offsets 35396 and 35504 of the working-storage block. At the top of each pass it then overwrites the 64-bit position at offset 35320 with the 32-bit value at 35504. That value never changes between passes, so whatever _MF_PERFORM_802794_853 does to 35320 is thrown away and the next pass re-reads the same spot. The loop can only end through one of its break checks, such as the status byte at 35296 not being 0x30, and it probably never reaches the end of the data.

I'll take the starting position from what is already stored at 35320 when the routine is entered. After each pass that doesn't break, I'll set the next position to the value now at 35320 plus one. This follows any position the perform writes back, rather than assuming a fixed stride. Offset 35504 is still filled from the literal block but no longer drives the scan, and whether anything else reads it still needs a look. A test should check two things: a scan over several records visits each once, in order, and stops; and a scan entered at a non-zero position starts there.